Navigation targets in the trip and commissioning view models all come from one catch-all constants holder, ConstantsViewModel. Keys for the testing flow and the commissioning flow sit side by side there, so reading a view model does not tell you which flow a jump belongs to. These view models also import namespaces they no longer use, such as logging, validation and resources. I want the page keys grouped by flow (testing versus commissioning) and owned by the UI layer, with the stale imports cleaned up. Every screen must still navigate to exactly the same page as today.

Today this view model reaches its next page through NavigateEvent with keys taken from ConstantsViewModel. If commissioning is not selected, it goes to TestingStartingPage and clears IsTriping. Otherwise it records the commissioning status and goes to CommissioningEnclosurePage. The later branch is chosen by product type and by IsTrippingCommandTested, and leads to TripSwitchBreakerPage, TripResetOcrCircuitBreakerViewModel or TripCloseOcrAcknowledgePopupViewModel. The sibling trip view models follow the same pattern. Because one flat class holds every key, the commissioning and testing journeys are hard to tell apart. The file header also carries usings for Common.Logging, UI.Validation and Bll.Resources that nothing here appears to need.

My plan is to split the keys into two classes in a Braroren.Selneren.UI.Constants namespace: TestingNavigationPage and CommissioningNavigationPage. Each call site then names the flow it belongs to. I considered keeping ConstantsViewModel and only adding comments, but that does nothing to stop the next key from landing in the wrong bucket. Renaming the keys themselves would churn every page registration, so I keep the member names and change only the owning type. That keeps the edit mechanical.

The classification is not always tidy. TripSwitchBreakerPage is reached from both modes, yet I file it under testing. TripResetOcrCircuitBreakerViewModel and TripCloseOcrAcknowledgePopupViewModel are picked by IsTrippingCommandTested rather than by mode, and I file them under commissioning. The nearby MCCB timer handler already calls TripMiddlePositionMccbViewModel in both its branches, and that stays as it is. The key string values must be identical to the old ones, because whatever resolves NavigateEvent arguments into views probably matches on those strings. I also need to confirm that dropping the three usings does not break anything else in the file, such as a resource lookup or a logger call.

The same swap applies across the other trip, acknowledge and timer view models that navigate between these pages. Any remaining references to ConstantsViewModel still need a look before that class can shrink. A test should pin down that each relocated key has the same value as before. It should also check that each trip screen, in both commissioning and testing mode and for MCCB and non-MCCB products, sends NavigateEvent the same page it did before.